The scene data storage no longer builds against the shared protobuf serializer in the GameSDK profiles package, so scene meta-data and full scene data cannot be loaded. It should compile and load both again through that shared serializer, still rejecting data that fails to deserialize, so scene loading and the meta-data cache keep working.

Right now the storage code calls ProtoBufModelsSerializer.DeserializeMetaData and ProtoBufModelsSerializer.Deserialize<SceneData> and checks each result against DeSerializationStatus.Successful. The serializer it now has to build against, along with ProtoBufHeader, probably lives in ZALVETIA.GameSDK.Profiles. That status enum names its success member Success, not Successful. The file also has no using for that namespace. So the file won't build. I'll add the import and compare against Success in both places. I could add a Successful alias to the shared enum instead, but that spreads a second name for one state into shared code. Taking the package's name is cleaner.

The failure paths stay as they are. Meta-data failure logs an error and returns null. Scene failure logs and returns (null, null). Other callers that still use Successful need a look, probably in the meta-data cache too. A test should round-trip a saved scene and read its meta-data back. It should also check that corrupted bytes return null and log the error instead of throwing.